Every remote call in the notepad service, and in several other business services, reports a network failure the same way: when the response is null or its status is 408, it returns a failure with a bare literal code, 1500, and the message "您的网络状态异常，请检查后重试！". That number is copied into each method with nothing saying what it means. The network/timeout failure code should have one shared, named definition, so its meaning is clear and it stays consistent. Callers must keep receiving exactly the same code and message.

In the notepad service, each method (List, Edit, View, CancelTop, Del, and the one whose comment reads "1500.") calls NotepadHttpService. If the response is null or the status is 0x198, it returns BizVo.Failure or BizVo.Failure<T> with code 1500 and the network message. 0x198 is 408, so the condition matches the other services, which write it as 408 or (int)StatusCode == 408. The stock order, exchange order, stock remain, sealing account and purchaser role services repeat the same literal 1500. The problem is not behaviour. It is a magic number spread across many files, which nothing keeps in step and nothing explains.

I'll name the code once, as StateCode.CommonRemoteTimeout in Syrenix.Biz.Support, and point every network-failure branch at it, adding the using directive in each service file. A private constant in each service would keep the duplication. Changing BizVo.Failure to choose the code itself would hide which branch is the network case and would affect failure paths that have nothing to do with remote calls. A shared named code keeps every call site explicit and fixes the value in one place. I'm leaving the 0x198 spelling in the notepad service as it is, because touching the status check is out of scope. I still need to confirm that CommonRemoteTimeout resolves to exactly 1500 and is usable where an int code is expected, whether it is a const or an enum cast, so that every overload of BizVo.Failure, generic and non-generic, still binds the same way.

The other branches stay as they are: the non-200 "服务器发生错了" failures, the ternary chains in the purchaser role service, and the message text. Several comments still say "code 1500". That remains true if the constant is 1500, but they should probably mention the name too. Further services beyond these probably use the same literal, and I should search the project for 1500 so none is missed. If some 1500 means something other than a remote timeout, it should not be switched over blindly.

A test should cover both triggers, a null response and a 408, for at least one generic and one non-generic notepad method, such as List and Del. It should assert the returned code equals 1500 numerically, not just the constant, and that the message is unchanged. A separate check that CommonRemoteTimeout equals 1500 guards against someone changing the shared value without noticing.